The hero advance-part threshold of 10 is hardcoded separately in the in-game reward logic and in the hero screen's label, progress bar and upgrade check. These copies can drift apart. The setter's name also hides that it adds one part. I want one shared limit and clearer naming.

In GameUI, when the update probability hits, the code checks whether GetHeroAdvanceParts(selecthero) is below a literal 10. If so, it calls HeroManager.Instance.SetHeroAdvanceParts(), which increments the selected hero's AdvanceParts entry, and shows the award. Otherwise it grants 1000 gold. MainUI repeats the same 10 in three places: the "x/10" label, the progress bar division, and the equality check that gates UpgradeHero. If someone changes one copy and not the others, the drop logic and the upgrade screen disagree.

I'll add a static AdvanceNeedParts constant on HeroManager and reference it from GameUI and all the MainUI spots. I'm choosing HeroManager because it reads and updates the part data, which makes it a better home than either UI class. I'll also rename SetHeroAdvanceParts to AddHeroAdvancePart, since it adds exactly one part. Any other callers of the old name probably need updating and still need a check. The behaviour stays the same: the part is granted while the count is strictly below the limit, and gold is given at the limit. A test should cover the gold branch at exactly the limit, the part branch one below it, and the progress bar reaching 1.0 when the parts are full.